The test host restarts the game's static state at the start of each run. To do that it re-invokes the whole static constructor of the save/load class, which re-runs every static initializer there. I want a supported way to reload only the play save at run start, so each run begins as a new process would.

Right now 存档实例玩法 gets its value from an inline initializer. That initializer reads the play save file, or creates a fresh 存档类玩法 when the file is missing. The only way to redo that read is to call the class's TypeInitializer through reflection, and the Host does exactly that at the start of a run. That is fragile. It re-runs every static initializer in the class, not just this field. It also depends on runtime behaviour around re-invoking type initializers.

I'll move the expression into a public static method, 读取玩法存档, and make the field initializer call it. Startup behaviour stays the same. The Host then simply assigns 存档实例玩法 from that method. A missing file should still yield a new game.

Tests should cover two things. A run started with an empty persistentDataPath sees a fresh play save. A run started after a save reads back what was written.